The SiLogger event test passes even when none of the expected events fire, because its check only fails when an unexpected event shows up. It also collects events into a list that is not safe if handlers run on other threads. The test should fail whenever any of the four expected events is missing, and still tolerate extra events.

The test subscribes handlers to OnLogMessage, OnLogError and OnLogException, makes each logging call, and gathers the raised events into a plain List<string>. It then calls Assert.Subset with the expected set first and the raised set second. In xUnit that asserts the raised set is contained in the expected set. So an empty result passes, and so does one that is missing the exception event. That is the wrong direction. I want Assert.Superset, which asserts the raised set contains every expected entry. Any extra messages the logger emits are still allowed, which suits a test that is about reaching each event rather than counting them exactly.

The events may be raised from a background logging thread, and List.Add is not safe to call concurrently. I am switching to ConcurrentBag<string>, which means adding the System.Collections.Concurrent using. The HashSet built from it still removes duplicates and ignores order, so the bag's lack of order does not matter. The log-file checks after the assertion stay as they are. With this change, the test fails on any missing event, including when nothing is raised at all.